In races, when the route ahead reaches a junction and turns right, the HUD arrow points left, and left turns show the opposite arrow. Players following the arrow steer the wrong way. The junction arrow should point in the direction the path actually turns.

In RaceManager, the turn angle at each link is measured between a vector pointing back along the approach (lastPos minus the link's from node) and a vector pointing forward to the link's to node. Driving straight gives about ±180 degrees. The comment says a positive angle is a right turn, and the code sets right = angle > 0, but the arrow comes out mirrored the wrong way, so that sign convention is backwards. Given how the two vectors are ordered, a right turn probably gives a negative signed angle. The smallest fix is to flip the test to angle < 0 and correct the comment to match. Swapping the order of from and to in the angle call would also work, but it would change the meaning of angle for the 135-degree magnitude logic that follows. Flipping only the sign check leaves that distance and sprite-row logic as it is.

A test should build a junction by adding a diagonal connection between B and D. It should set a path A, B, C that turns right at B, then drive toward the junction and check that the HUD shows the mirrored 90° arrow sprite. A left-turn case is still worth checking by hand.